When a standard layout language with no smart layout (for example Russian) is chosen and the layout type is switched to smart, the smart combo box lands on the separator entry. It should fall back to English, the first entry of the smart list. The stored options should then also record English as the layout language and layout.

Today the code takes the id of the selected standard language and looks it up in comboBoxTordaLorLanguageLayoutSmartIDs. When that lookup returns -1, it repeats the lookup with idLayoutEnglishInIndex0. That constant is 0, and in the smart list id 0 belongs to the separator entry, so the selection lands on the separator rather than on a real language. The constant's own name says English at index 0 is what was meant. English has id 2, and it stands at index 0 of the smart list.

The smallest fix is to set the constant to 2 and rewrite the comment to match. The fallback lookup itself stays as it is, and I'd rather keep it than hard-code index 0, because it finds English by id. The test for Russian should now expect smart index 0 in place of 6. It should also check that the saved OptLayoutLang is 2 and TordaLorLayout is TORDALOR_LAYOUT_ENG. The save path probably reads from the smart selection, but that still needs a look.